The WinForms enum definitions file cannot be shared with the CyriTia web build. Its namespace is fixed to SydeMex.WinForms, and it carries desktop-only types such as SeriesType, TCellsetMode and ToolboxButtons. The web product should be able to compile the same source, with the shared enums placed in its own namespace and without the WinForms-specific ones.

This file declares a long run of enums, both internal and public, all inside SydeMex.WinForms. Some of them are general grid and cellset settings, like ScriptPosition and TrsGridOptions, along with the bit-packed option words. Others only make sense for the desktop control. SeriesType is the chart series kinds, TCellsetMode switches between cmGrid and cmChart, and ToolboxButtons lists toolbar commands like Connect and PrintPreview. The companion files get the same treatment. Their namespace is chosen by a CYRITIA_WEB symbol, and the WinForms-only delegates are fenced off with #if !CYRITIA_WEB. So I do the same here, and that keeps one source file rather than forking a copy for the web that would drift.

I switch the namespace on CYRITIA_WEB and exclude only those three enums. Excluding more would break shared code, so I need to check which other enums are referenced from code the web build compiles. If shared code still names SeriesType, TCellsetMode or ToolboxButtons, the web build will not compile, and those uses need a look. The project setup still needs checking to confirm the web project defines CYRITIA_WEB. A good test is that both configurations build, and that the WinForms build keeps exactly the same public enum surface and values as it has now.